In several places the lineup-loading code declares a local variable with exactly the same name as its class. Examples are a TWmcLineupChannel variable named TWmcLineupChannel and TWmcLineup variables named TWmcLineup. This compiles, but it hides the type name inside those blocks and makes the loops hard to read. The locals should get clear names that differ from their types. Behaviour must stay exactly the same, including which lineups and channels end up in GuideLineups, ScanLineups and Channels.

When the loop builds scan channels, it creates an object named TWmcLineupChannel of type TWmcLineupChannel. It sets ScanMatchName, Frequency and ProgramNumber on it and adds it to Channels. The two loops over the merged lineup's lineups do the same thing with a TWmcLineup named TWmcLineup. They call LoadGuideLineup or LoadScanLineup, skip the lineup on false, and otherwise add it to GuideLineups or ScanLineups. Reusing the type name as a variable name works in C#. The catch is that within the block, the name now means the instance, so any later reference to the type, such as a static member, would bind only through a special C# lookup rule. A reader also cannot tell type from value at a glance.

I will drop the leading T and use WmcLineupChannel and WmcLineup. The classes keep their T prefix, so the new names still point to the type without matching it. I considered calling both simply "Channel" and "Lineup". I am not doing that because the code already uses Lineup as the database type of DbLineup. Each WmcLineup is declared inside its own foreach body, so the second loop can use the same name without a clash. The related cleanup elsewhere, which gives descriptive names to ChannelMatch1/2 and X0–X2 in the sort-key builder, follows the same spirit.

This is a pure rename with no change in logic. The continue on a failed load and the early skip of the "!Lineup!Bririfen" lineup must stay as they are. A build plus the existing lineup-loading checks should be enough. Any test should confirm that the list contents and their order are unchanged.